The site tests repeat small bits of plumbing in more than one form. Confirming a client connection is written out inline in some tests but goes through a form-based helper in others. Outbox entries are built with Lua quoting and trailing commas already attached, so a test that needs the bare marker text has to trim those characters back off before it can compute digests. I want the tests to confirm clients and build entries the same way everywhere, with entry strings holding only the raw payload. That makes the tests easier to read and less brittle when formats change.

Right now `Confirm` takes a `System.Windows.Forms.Form`. It reads the form's `token` field and posts to `client/` plus `Digest` of that token. Two other places skip the helper and inline the same post, passing the literal keys `"seed"` and `"udo"`: the public-stars test and the later part of the sync test. The helper's signature ties it to a form, so those tests could not use it. That is the reason the pattern is duplicated.

`Entry` returns a string that already starts with a double quote and ends with `",`, which is the exact text of a Lua table element. `Outbox` then joins entries with newline-tab. In the sync test, the expected synced markers are computed by calling `Digest` on the token plus `entry.Trim('"', ',')`. So the test has to remove formatting it added itself. That trim would also quietly eat any quote or comma at the ends of real payload content. It works only because of how entries happen to look today.

I'll change `Confirm` to take the key string and call `Yelpy.Call(null, "Digest", key)`. Passing null as the target matches what the inline versions already do for `Digest`, so it is probably a static method. Then the form-based callers pass `Yelpy.Field<string>(form, "token")`, and the `seed` and `udo` sites become `Confirm("seed")` and `Confirm("udo")`. I could keep a form overload alongside a string overload, but one string version is simpler. The form case is only a field read at the call site.

For entries, the Lua quoting belongs in `Outbox`, because it is the one that writes the Lua file. `Entry` returns the bare `YELPY2|...` text. `Outbox` writes an opening quote, joins with `",\n\t"`, and closes with `",` before the closing brace. This must produce the same file bytes as before: each element quoted, followed by a comma, tab-indented, and the last one keeping its trailing comma. The trim in the digest computation can then go, and the test hashes `token + entry` directly. One edge case is `Outbox` called with no entries. The old join gave an empty body, but the new version would write a single `"",` element. I'll check every caller passes at least one entry, or guard for the empty case if any don't.

In the sync test, `token` is currently read after `Sync`. I'm moving that read before `Confirm` so the same variable feeds both the confirmation and the later digest comparison. The token is read from the form after `Connect`. That works only if `Sync` doesn't change the token field. The old code read it after `Sync` and the assertion expects markers keyed on the token, so I'll check `Sync` leaves it alone.

The test behavior itself should stay the same. The connection still moves to "Verbunden", the status still shows one review waiting, the synced file still holds the five expected digests, and Udo's witness flow is unchanged. If the rewritten `Outbox` formats anything differently, the parser in the companion app would likely reject or mis-split entries. The sync assertion comparing sorted digests against the lines of `synced` is what would catch that.